When a statistics load finishes while a modal dialog has the heartbeat window disabled, polling silently stops, as if Stop had been pressed. Charts should keep refreshing after such a load. Pressing Stop during a load must still end the polling.

The control decides whether to restart timerGetOnlineStatistics after a load by reading btnStop.Enabled. It does this both in the finally block and in the BeginInvoke after an error. A control's Enabled property reports false whenever its parent form is disabled. So a modal dialog that disables the window during a load makes it look as if Stop was pressed, and the timer stays off. The fix is to track the user's intent in a separate _stopped field. The Stop handler sets it, the Start handler clears it, and both restart sites check !_stopped. I would not try to read the button's own enabled state instead, because that couples polling to the UI again. The remote desktop rule stays as it is.

In the test helper I generalise StopWhileLoading into LoadEnds(pressStop). The new branch sets Window.Enabled = false during the load instead of clicking Stop. The window is re-enabled after the load so later steps are unaffected. The test should pin down that the disabled-window case leaves the timer running, and that pressing Stop still leaves it off.